In the SE300 report, the third key column is handled wrongly when it holds products. With code-plus-name display on, product values in Key3 are formatted with the shipping-destination (Syukasaki) code rules. Also, both the shipping-destination and product layout items always copy the shared Key3 column width, even when they are not the key being displayed. Product codes should display correctly, and only the key actually in use should record the width.

When `IsScd` is set, the value-formatting handler builds the Key3 display text through `KomokuEdit.EditCode` using `KomokuID.Syukasaki`. Key3 carries the product code and names (`be.Key3Code`, `Key3Mei1`, `Key3Mei2`), so the edit should use `KomokuID.Syohin`. Otherwise the code's digit count and padding follow the shipping-destination settings in `SysInfo`. That is a one-argument fix.

In the width-saving routine, the "SyukasakiKey" branch and the "SyohinKey" branch both assign `Key3Cell`'s `TextWidth` unconditionally. The comment says both items read the single `Key3Cell` width, whichever of them is in use. As written, the unused item's stored width gets overwritten by the other item's column. I'll guard each branch on `CurrentCondition.Key2`. For shipping destination the check is `Key2 == KomokuID.Syukasaki`. For product it is `Key2 == this.ReportController.Torihikisaki`, which probably means the trading-partner key sits in slot two and products drop into Key3. Exactly what `Torihikisaki` holds still needs a look. When neither matches, the stored width simply stays unchanged, which is acceptable. A test should switch `Key2` between the two modes. It should then confirm that only the matching item's `ColumnWidth` changes, and that product codes render with product formatting when `IsScd` is true.